Several files in the ServiceStudio.Model namespace, this one included, carry long lists of using directives for namespaces they no longer reference, such as RuntimeCommon, PluginAPI.Scope, Compiler.CompilationInterface, Diagnostics, DynamicWidgets.Actions and Validations. The clutter hides the file's real dependencies and invites spurious coupling. The imports should list only what is actually used.

This file imports ServiceStudio.RuntimeCommon, ServiceStudio.PluginAPI.Scope, BridaNia.Compiler.CompilationInterface, ServiceStudio.Model.Diagnostics, ServiceStudio.Model.DynamicWidgets.Actions and ServiceStudio.Model.Validations, and none of them seem to be needed by its body any more. The kept set (BridaNia.Model, Newtonsoft.Json.Linq, System.Collections.Generic, Serialization, BridaNia.Model.Implementation, Interfaces, PropertyDescriptors, C5, UserSettings) probably covers what the code refers to. A sibling file has the same header, and several web event files have similar excess, so I'm cleaning them all together rather than file by file.

I'm deleting directives, not adding namespace aliases or global usings, because the point is to make each file's real dependencies visible. The risk is an extension method or type that only resolves through one of the dropped namespaces, which would break the build. So a full build is the check, not a unit test. There should be no behaviour change in this file.